The help desk code no longer builds against the upgraded search and data-access libraries. Action log lookups and the text search over action logs still rely on the old Lucene query parser API and the old ordering enum names. Both have been renamed or replaced, so this code breaks the build. This code needs to compile against the new libraries. Ordering must still be newest first, and search terms must still be combined with AND across the same fields.

The action log lookup builds a CriteriaQuery filtered by User and ordered by "CreatedOn" with OrderDirection.Descending. The text search builds a Lucene MultiFieldQueryParser over ID, Url, IP, ReferrerUrl, HttpMethod, RelativeUrl and HttpStatus, using the WhitespaceAndAtSymbolAnalyzer. It then calls SetDefaultOperator with QueryParser.AND_OPERATOR. Those APIs come from the older library surface. In Lucene.Net 4.8 the parser lives in Lucene.Net.QueryParsers.Classic. It needs a LuceneVersion argument, and it exposes DefaultOperator as a property that takes Operator.AND. Our ordering enum now spells the value Desc.

I keep this a mechanical port rather than rewriting the search. The Reports and incident code are being moved the same way, with LUCENE_48, the Classic namespace and Operator.AND. Staying consistent there keeps parser behaviour uniform across the app. I pass LuceneVersion.LUCENE_48 explicitly so the parser gets a defined version. The field list, the analyzer and the ProcessLuceneQuerySyntax preprocessing stay as they are, so query semantics should carry over. I still need to check two things in Classic: its escaping and syntax handling, and whether Parse still throws on bad input. A test should check that a multi-term search matches only records containing every term, and that user action logs come back sorted by CreatedOn, newest first.